After the USB dongle stream manager raises a comms error and streaming is stopped, starting it again never reports a later comms error. A restarted stream should detect and report failures exactly as a fresh one does. Otherwise callers miss real disconnects after a restart.

The stream manager keeps a commsErrorCount. When streaming starts, it resets closeMonitorThread, sets isThreadRunning and launches the MonitorIncomingStreamingData thread, but it leaves commsErrorCount at its old value. After one error run, the count is probably still at or past the point where ComsErrorOccurred fires. On the next run the monitor thread then either skips raising the event or treats the error as already reported, so the second failure goes unreported. The fix that fits the existing pattern is to zero commsErrorCount in the start path, next to closeMonitorThread, so each run starts clean. I would rather do that than clear it on stop, because a start that fails partway would then still leave a stale count. I still need to check how the monitor thread compares the count before it raises the event.

For the test, I keep the existing coms-error scenario and run it twice in a loop. Before each start I reset the ManualResetEventSlim. Each pass has to see StartStreamingData succeed, the event fire within 10000 ms, and StopStreamingData succeed. That pins down that a second run reports its own error. Without the per-pass Reset, the event would still be set from the first run and the second Wait would pass without proving anything.